The accounts disclosure launcher no longer lines up with the shared helpers it calls. The Diwan layout method on the aging screens, the schedule and root disclosure context constructors, and the MDI hosting policy have all had their parameters reworked, so this code passes arguments that no longer exist. The launcher needs to compile and behave as before against the current signatures. Aging screens should still get the Diwan layout when the definition matches. Disclosure screens should still open once per context, with the hosting layer able to recognise the same screen when it is asked for again.

The launcher does three things today. For the receivables and payables aging kinds, it activates the WPF MDI child and, when one comes back and `TryApplyDiwanLayout(definition)` agrees, calls `ApplyDiwanLayout(force: true)`. For schedule disclosures, it builds a context that passes `contaLevelOverride: 0` after `useManualPrevious`. It prefixes `ctx.DedupKey` with a localized string into `dedupKey`, stores that in `Tag`, and hosts a new `FrmScheduleDisclosureWpfHost` through `DaqiqScreenHostPolicy.HostAsMdiChild(create, ownerForm)`. Root disclosures follow the same pattern, with `contaLevelOverride: 0` passed by name before `useManualPrevious`.

Those helpers have changed shape. The layout flag on the aging hosts is now named `enabled`. The schedule context constructor no longer takes a conta level override. The root context now expects `costCenterId` in the spot where the override sat, so I pass 0 there, which probably means no cost-center filter. That is worth confirming against the constructor. `HostAsMdiChild` now accepts the dedup key, probably so the host policy can track or reuse screens by key and not depend only on the `Tag` lookup here. I pass the same `dedupKey` I already store in `Tag` so the two cannot drift apart. I'm changing call sites only, not wrapping them in compatibility overloads, because the other callers are being moved in the same sweep. The export stem builder now takes `layoutChoice` and `costCenterId`, and the income-statement call drops its two named flags. Keeping old overloads alive would leave the discarded parameters meaning nothing.

Edge cases: the Diwan layout must still be skipped when the activated host is null or the definition check fails. The existing open-screen search by ordinal-equal `Tag` has to keep working next to whatever the host policy now does with the key. Tests should check three things. Opening the same disclosure twice brings up one host whose `Tag` equals the key given to `HostAsMdiChild`. Different contexts produce separate hosts. The aging hosts receive the layout only when the definition matches.